The city menu test only sends the player back to the garage while the helicopter is still sitting on the ground. Real players usually do that mid-flight. The test should cover the garage round trip after a real take-off, so that returning from the air still leaves one controllable helicopter.

Today the city menu test clicks GoToGarage straight after checking the gameplay UI. The helicopter has not been given any input at that point. It then clicks Play 0, waits 3.1, and asserts that exactly one object named "Helicopter…" exists. Only after that does it press Space and W and check that E turns the heli to a yaw between 5 and 180 degrees. So the garage path is only tested from an idle helicopter. The new world tests show that flight changes state: blades swap to blur, dirt particles turn off, and controls and velocities change. A leftover or duplicated helicopter, or stale flight state, would only appear when leaving mid-flight.

I'll put a short take-off before the garage click, using the idiom the test already uses, Space for 0.2 then W, but holding W for 1 instead of 2. I'll leave the rest alone. The existing single-helicopter assertion and the later rotation check then pin the behaviour down: after a garage trip made in flight, there is still one helicopter and it still responds to input.